On a standalone headset with no keyboard attached, the panels that watch for Enter or Ctrl+Q fail every frame because there is no current keyboard, so the app cannot be driven by the controller's A and B buttons alone. Separately, during IPD auto-tuning, a gaze sample that arrives before the service has replied with the current spacing can push a bogus spacing (such as 1.0) to the service. The app should work from the controller with no keyboard present, and auto-tuning should never send a spacing until it knows the real one.

Several panel scripts, including CalibrationInstructions, EyeTrackingOver, EyeTrackingCalibration and AutoregulationAnomaly, read Keyboard.current.enterKey or qKey and ctrlKey directly in Update. The Input System leaves Keyboard.current null when no keyboard is connected, which is the normal state on a standalone headset, so each of those Update calls throws. I plan to return early from those Update methods when Keyboard.current is null. That is simpler than wrapping each key check in a null-conditional, and all the logic in them depends on the keyboard. I still need to check whether anything after the key checks in those methods should keep running without a keyboard; if it should, the guard has to sit around the key checks only.

The auto-tune problem is ordering. The panel requests the current spacing with getIpd and the reply goes to tune.ShowIPD. An outward sample that arrives before that reply is acted on against an unknown spacing, probably zero, so the step that follows sends "ipd":1.0. The fix is for AutoTuneIPD to ignore direction samples until a spacing has arrived. Rather than stepping from a default, it probably asks for the spacing again, which would explain the extra getIpd request the test will now expect.

The tests need to reproduce the headset. In JobTests I will capture the keyboard once in a static field. Open restores it so each test starts with a keyboard present. Press sets Keyboard.current to null for the controller lines "a" and "b" and to the captured keyboard otherwise, so every A or B press exercises the no-keyboard path and an unguarded Update fails the test. I will also read Example.Keys[line] once and use that same array for both the press and the release.

For auto-tuning, the test removes the getIpd delegate from ProtoManager, feeds one outward sample, then restores ShowIPD before the normal flow continues. It should then assert that "ipd":1.0 never appears in the requests and that the count of "getIpd" markers in the requests grows by one, so the Split length goes from 6 to 7. The existing assertions on the final service.Ipd and the left eye position have to hold as well, which shows the early sample left no trace.